The autotuning tests connect to the simulated drive with their own hand-written steps instead of the path the main window uses, so they drift from the other UI tests. They should connect exactly as the app does and wait until the device's object list is loaded.

Today the autotuning test class has its own private Connect(port). It sets up the UI context through the partly qualified EtherCAT.Ui.UiContext(), asserts that Manager.ConnectVCP(port) returns CONNECT_RESULT.SUCCESS, waits with Tests.EtherCAT.Ui.WaitFor until Manager.Device.Objects.Loaded, and returns Manager.Device. The same sequence probably sits in other test classes too. The shared Ui helpers are becoming the single place for this kind of work, as Ui.Answer now is for modal windows, so a hand-rolled copy here can drift from how the main window connects.

I want Connect to be a one-line call into the shared Ui connect helper in Tests.EtherCAT. It takes the port, a setup step and a readiness condition. The setup step stays empty because the device queues its object list itself. The readiness condition is device.Objects.Loaded. Importing Tests.EtherCAT lets Ui resolve without qualification. I still need to check that the helper's signature matches and that it keeps the UI context setup and the success assert. TuningRunGoesThroughTheHostToTheDrive should still pass, which shows that a device connected this way is fully loaded before tuning starts.